The clang Ninja generators (assemble, compile, link) still call the Ninja task-item factory through an overload that uses older argument names. Those names hide what each value means in Ninja terms. We want every generator to use the factory's own parameter names directly so the extra overload can be dropped.

Right now the assemble generator, along with the compile and link generators, calls NinjaBuildCommand.CreateNinjaModelTaskItem with commandProperties, extraNinjaDependencies, depsType and outputs. Those names only resolve through a thin overload whose summary says they map to the main method's properties, order-only dependencies, deps and implicit outputs. It does nothing else, so it is pure indirection. "extraNinjaDependencies" reads vaguely, and it is easy to miss that these are order-only inputs in Ninja. The alternative is to keep the overload and document it better, but that keeps two entry points that can drift apart.

In this file, both branches change. One uses a response file, the other passes the command inline. Each renames commandProperties to properties and extraNinjaDependencies to orderOnlyDependencies. The compile generator also renames depsType to deps, and the link generator renames outputs to implicitOutputs. Then the overload goes. Arguments stay in the same order and nothing else changes, so the generated Ninja metadata should come out byte-identical. A test should compare the emitted "Ninja" metadata with and without response files.